Any editor can currently use the AI assistant tools to update an organization-wide assistant or instruction, even though these are shared by everyone on the site. Personal ones are already limited to their creator. Organization assistants and instructions should only be changeable by administrators, so one editor cannot silently alter what everyone else relies on.

The update paths for assistants and instructions check only one ownership rule. A Personal item whose Username differs from the current user is refused with a "Only the creator can modify it" tool error. Nothing guards items of type Organization, so any user who reaches these tools can rename them or change their content. I'll add a parallel check right after the personal one in both the assistant and the instruction update paths. When the item is Organization and EPiServer.Security.PrincipalInfo.HasAdminAccess is false, it returns the same kind of error object with an "Only admins can modify it" message. Placing it before the name-conflict check means a refused user gets the permission error, not a misleading conflict. Assistants compare Type against the string "Organization", while instructions use Enums.InstructionType.Organization, so each check follows its own model.

Create and delete paths for organization items probably need the same rule, and that still needs a look. Tests should show that a non-admin is refused on both update paths and that an admin succeeds. A test helper that runs a single call with the WebAdmins role added would cover the admin case.